A stage-clear test still expects the server's result to hand back a single reward item, "HPPotion". The reward screen actually offers three boxes. The test should check all three reward items, in order, so that it matches what the player sees after a clear.

Right now the test takes `result.rewardItemIdList` through `Assert.Single` and expects the lone entry to be "HPPotion". That describes a reward list of one item. The reward-selection screen, though, is built with three boxes (Box1 to Box3) and three reward item slots. A new end-to-end test also picks boxes from that screen, one free and one paid with cash. So the old single-item expectation is out of step with what a clear returns. It would either fail or quietly pin down the wrong contract.

I'll compare the whole sequence of item ids against "HPPotion", "MPPotion", "Work_HEAD_Low". That checks the count and the order at once, which matters because the boxes map to positions. I'll map with `Select(item => item.itemId)` instead of indexing each element, so the assertion message shows the full list when it breaks. `System.Linq` probably needs to be imported in this file. The gold and stamina checks stay as they are.